Inventory transfers that involve bins lose fractional quantities. Transferring 2.5 units sends 2 to QuickBooks, 3.6 sends 4, and a negative quantity fails with an overflow message. Only the site-only transfer sends the quantity exactly as entered. Build-assembly quantities have a similar problem: a fractional component quantity such as "2.5" stops parsing, and the item lookup returns empty lists. Items sold by weight or length need exact decimal quantities, so transfers and build-assembly totals should keep the fraction and send it in a form QuickBooks reads the same way on any machine.

The bin transfer branch sends "0" for an empty quantity. Otherwise it parses TransferQty with Convert.ToDouble and passes the result through Convert.ToUInt32. That rounds to the nearest whole number with halves going to even, and a negative value overflows, so the outer catch returns that message. The later branch that trims ToSiteName and DestSiteBin also rounds, through Convert.ToInt64. The site-only branch writes TransferQty.ToString() unchanged, so the same item transfers differently depending on the path. The cause is the integer conversion; qbXML QuantityToTransfer is a decimal field. The same assumption appears in the build-assembly parsing, where qtyonbuildassemble is an int summed with Convert.ToInt32.

I want to keep the double parse, since it already validates the text, drop the integer step, and format with CultureInfo.InvariantCulture so the XML always uses a dot separator. I will also parse with the invariant culture, so the input format does not depend on the machine's regional settings. I prefer this to copying the raw string as the site-only branch does, because the parse still rejects malformed text before it reaches QuickBooks. The file probably needs a using for System.Globalization, which I still have to check. qtyonbuildassemble becomes a double summed with an invariant Convert.ToDouble, and whatever later reads QtyOnBA needs a look to make sure it accepts a fractional value. The comments that describe rounding are now wrong and should be rewritten.

Edge cases: the empty-string check in the bin branch stays. In the trimmed-name branch an empty quantity still reaches Convert.ToDouble as before. A negative quantity will no longer overflow, so I should check whether validation elsewhere should reject it. Tests should pin "2.5" → "2.5", "3.6" → "3.6", "" → "0" in the bin branch, output under a comma-decimal culture, and two builds needing 1.5 each summing to 3.